Two rules have no test today, and I suspect at least some of them do not actually hold. An undeployed artillery piece should have zero attack power, both in a fresh game and after a save is loaded. Hidden units should interrupt movement. A hidden mine on a mover's path should stop the mover on the mine's hex, be used up, and leave the mover with no movement points. A hidden unit should stop an enemy mover short of its own hex. After such an interrupted move, ending the turn should still pass play to the other team. These rules decide fights, so they need to hold.

The deploy test checks that a newly spawned artillery reports the "undeployed" mode, and that interacting with itself switches it to "deployed". It never checks what that mode means for combat. The rule I want pinned is that an undeployed artillery has an "attackpower" property of 0. A value like that is probably applied when the mode is entered. A save/load round trip could rebuild the unit's properties without reapplying it. So I am checking it in two places. The first is right after spawning, before the interact order. The second is in the existing save/load test: I spawn an artillery next to the damaged scout and the factory, then assert that the unit looked up by its id after loading still reports 0.

The hidden-unit rules have no test at all, so I am writing one that walks both cases on the "Hot Seat" map. For the mine, a team 2 minelayer lays a mine with a LayMineOrder, and I first confirm the mine is hidden for team 1. I take the tank's path to a hex beyond the mine from MovementModule.FindPath and assert that it passes through the mine's hex. That matters: if the pathfinder avoided hidden units, the test would prove nothing. After the MoveOrder, the tank should stand on the mine's hex, the mine should be gone from the unit list, and "movementPoints" should be 0, which is the stun.

The second case covers a hidden unit that has no sensor of its own. I hide a team 2 scout one hex beyond where a team 1 scout starts. I order the mover two hexes forward, past the hidden scout. The mover should not get past the hidden unit, and here that means it never leaves its starting hex. This is the boundary case where the stop lands on the first hex. I note that in a comment so nobody "fixes" the expected position later.

An interrupted move can leave the order queue or turn state half-finished. So I end the turn afterwards and assert that the current player's team is 2. If any of these assertions fail, the fix has to go into the game rules, not into the test. Those rules probably live in the movement and mode handling, and they still need a look.